The price-list business object still writes plain values through `LetField` and `LetAttributes` on its wrapped data object. That is a leftover COM "Let" accessor form, and the other business objects (unit, article, department and project catalogs) are being moved off it. GRCPriceList should do the same. The save path, the Field setter and the Attributes setter should all assign through the ordinary `Field` and `Attributes` properties. Behaviour must not change: the SYS_FLAGS bit 256 is still cleared on save, and dotted field names still reach the linked sub-object.

Right now GRCPriceList has three places that call the Let accessors on `mData`. The save routine stamps TS and then clears bit 256 of SYS_FLAGS through `LetField`. The Field property setter sends plain values and strings through `LetField`, and on a dotted name it turns on the POINTER attribute through `LetAttributes` before it splits off the sub-object. The Attributes setter sends non-reference values through `LetAttributes`. Every other path already uses `mData.Field(...) = ...` or `mData.Attributes(...) = ...`, so the object mixes two ways of writing to the same store.

The fix is to use the normal property assignment in each of these spots, as the sibling classes are doing. I'm keeping the `IsReference ... AndAlso Not TypeOf ... Is String` branch even though both sides now assign the same way. It keeps the structure parallel with the other classes, and the dotted-name split only runs in the non-reference branch. The comment in the Field setter that mentions LetField needs rewording so it no longer names the old accessor. The Xor 256 expression stays as it is. Its comment already explains that 257 becomes 1 and 1 stays 1.

Once this is done, a search for `LetField` and `LetAttributes` across the project would show whether any other class still needs the same change. I'd also still check that the type library's `Field` and `Attributes` setters accept value types and strings without the Let form. A test should cover three things: a save that clears only bit 256 of SYS_FLAGS, a dotted assignment like "A.B.C" that sets "B.C" on sub-object A with POINTER turned on, and a plain string assignment that reads back unchanged.